In the beauty salon window, the tattoo/decoration tab lists only three decorations, so decorations 4 to 9 can never be seen or picked. The other categories each offer nine choices. Decorations should show all nine entries and page across two pages like the others, so players can choose any of them.

The name-list setup clears each category list and fills it. The tattoo list, m_Tattoo_NameList, gets only strName18 through strName20, and the comment there admits that decorations 4 to 9 are never listed. The paging code takes pList.Count and does a ceiling division by m_nElementNumPerPage. So three decorations make a single page, and the rest are unreachable. The page logic itself is fine. The fault is the short list, so I'll append strName21 through strName26 rather than touch the paging. That assumes those six strings are already built earlier in the method, which I need to check. I'll also reword the two comments: the first should say every category gets nine names, and the ceiling-division example should say "3 items" instead of pointing at decorations.

The decoration test currently expects three elements and a "1/1" page label. It should now expect nine elements and "1/2". Selecting the third tattoo should still set mAdorn to 2 and keep its sprite "tattoo-2", which confirms the first entries keep their order.